The equation editor's source file mixes too much. It holds the public entry point that hosts call, the command-id wiring, the command factory and the application mode constants. The application object that actually runs a session (its engine, app proxy, frame, data set, toolbar icons and macros) is not where a reader would expect it. I want the session lifecycle in this file and the entry point and command plumbing in a file of their own. The editor must behave exactly as it does now: same startup, same shutdown, same icons and macros.

Today this file holds the static EqEditor.Run entry point, EqEditorCommandManager with its long InitCommands table, EqEditorCommandFactory, EqEditorCommand and the AppMode constants. Run drives EqEditorApp.Instance through InitInstance, Show and ExitInstance, with PushModal and PopModal around it. So the file reads as the editor's front door, yet the object that does the work lives elsewhere. I want this file to hold that object, EqEditorApp. The entry point and command plumbing go, probably word for word, into a new file in the same EqEditor namespace. Nothing in Run or the command classes needs to change, because they only reach EqEditorApp through Instance and Engine.

I prefer a straight move to a rewrite. The command table has quirks I don't want to disturb: EqRel maps to REL3 and EqMatrix to MATRIX5, and many commands are registered with an empty name. Set also skips, without error, any name whose command is not an EqEditorCommand. Carrying the text over unchanged keeps all of that intact. The whitespace in this file moves to spaces. That is cosmetic.

EqEditorApp itself is a lazy singleton. Instance builds one on first access, and ExitInstance sets s_Instance back to null, so each Run gets a fresh app with no Engine, AppProxy or Frame. InitInstance has an order that matters. It creates EqEditorFrameEngine and calls Init("bravomex", "130", "EqEditor") first, because the EqEditorFrame constructor goes through Engine.FrameManager. It then marks the macro manager dirty, stores the data set and creates EqAppProxy before the frame. After the frame it registers icons and macros, but only when bit 16 of appMode is clear. That value matches HWPAPP_ACTIVEX in AppMode, though the code tests the literal 16, not the constant. Last, it returns whatever AppProxy.InitInstance(EqSet) returns.

There are a few edge cases I want to keep. SetCommandIconImagesForSDS resolves each name through the image manager's GetFullPath. It rebuilds the path with the extension forced to ".png" and registers the icon only when File.Exists is true, so missing images are skipped quietly. UpdateMacroItemsForSDS calls ResetMacroItems before adding, so calling it again does not duplicate macros. ExitInstance pushes the data set back through UpdateEqDataSet before anything is torn down, because that call needs a live AppProxy. Only then does it exit the engine, exit and dispose the proxy, and dispose the frame. Run calls ExitInstance even when InitInstance returns false, and that path still finds every member set, because InitInstance assigns them all before it returns. If InitInstance throws partway, Run never reaches ExitInstance and Instance is not cleared. I note this, but it is not what this change addresses.

Nothing else should need to change if both files stay in the EqEditor namespace. The new file keeps the WPF and Talretec using directives the entry point and command classes rely on. This file only needs System, System.Collections.Generic, System.IO, System.Linq, EqAppModule and BrineVo. I still need to check the project file so the new source is compiled, and check that no other declaration of EqEditorApp is left elsewhere, which would collide.

For tests, I'd pin down the behaviour the move must preserve. Run returns true only when InitInstance succeeds, and ExitInstance runs either way. After ExitInstance, Instance yields a new object with null Engine, AppProxy and Frame. With bit 16 set in appMode, no icons or macros are pushed, and with it clear they are. A resource name such as "sm_eqsum.png" is registered only when the rebuilt ".png" path exists. Calling UpdateMacroItemsForSDS twice leaves one copy of each macro. A spot check that GetCommand still finds EqMatrix under MATRIX5 guards the command table too.